The club packet handler file fails to build: it imports namespaces (GameBase, Match.State, CustomLog) that the project no longer provides. It needs to compile again with the club member parsing unchanged, so the networking code and the rest of the client can build.

The file opens with using directives for GameBase, Match.State and CustomLog. This file does not use them, and those namespaces are probably gone from the project, so they break compilation. The same cleanup is happening in other files, where Match.Defines, Manage.Localize, Match.PopUp, Manage.DI and Module.Log are being dropped. I'm removing only the dead imports and keeping Match, Club, Net and the others. Anything still referenced from a removed namespace has to be checked, because the compiler will report it.

While I'm in the club member loop, I'm also simplifying `user.teamNO = (short)((int)reader.ReadByte())` to a plain `reader.ReadByte()`. That matches how the new member-list receiver assigns teamNO. The byte still widens implicitly, so the stored value stays the same, and the field order of the read is unchanged. A test should feed a member packet and check that userKey, userName, teamNO, authLevel and nationNO all parse as before.